The My Vitals area is getting manual entry screens for weight and blood pressure. Each screen opens on the last recorded reading, so it reads stored measurements as soon as it is created. Today the weight and blood pressure data stores are not wired into the app's startup, so these screens have nothing ready to read from. The vitals and physical activity screens also need to be set up alongside the other page-level screens. Every vitals data store, including the symptom journal, should be ready before the app reports that its databases are initialized. This keeps the new screens from opening on an unready store.

Today this setup code registers the page sheet view models, including transmission not-sent, transmission missed and help. It registers `PatientHealthDataRepository` as the single instance behind `IPatientHealthDataRepository`. On a background thread it resolves that repository eagerly, so it is built there and not on the first screen that needs it. Only after that does it set `IsDBServicesInitialized = true`, and it sets the flag before completing the completion source, so any awaiting caller sees the flag already true. The weight and blood pressure measurement services appear nowhere in this file. The vitals and physical activity view models are registered in the other setup file, alongside the dashboard, profile and settings view models.

The need comes from the new `WeightManualEntryViewModel` and `BloodPressureManualEntryViewModel`. Their constructors take a data service, or resolve one from the container when given null. The blood pressure one then calls `FetchFirstEntryDate` and walks back day by day with `FetchEntry` to seed its pickers. That only works if the service is registered as a single instance and its database has already been started. Otherwise construction fails, or it reads from a store that has not been opened. `ISymptomJournalDataService` is in a similar position, although it is registered today. It probably needs the same guarantee that its database is started before screens use it.

I'll register `SymptomJournalDataService`, `WeightMeasurementDataService` and `BloodPressureMeasurementDataService` as single instances next to the health data repository. Inside the existing background block I'll call `StartDatabaseService()` on each, just after the repository is resolved and before the flag is set. The other option the code hints at is starting each database lazily inside the view model that first needs it. I'm not taking it because it would put database work on whichever thread builds the screen, repeat the start logic in several places, and go around the flag that callers already wait on. Keeping all the starts in this one block means one readiness signal still covers every store.

The vitals and physical activity view model registrations move into this file next to the other page-level view models. The same registrations, plus the symptom journal service registration, have to come out of the other setup file. Otherwise the container would see each type registered twice, and which registration wins, or whether that throws, probably depends on the container. The `null` arguments stay as they are: at least the two entry view models fall back to resolving their service from the container, and `MyVitalsMainPageViewModel(null, null, null)` probably does the same. The new `using` directives for the MyVitals, PhysicalActivity and MyVitalsContext and SymptomJournalContext services namespaces come along with this.

There are edge cases. If one `StartDatabaseService` throws, the later starts are skipped and the flag is never set. I still need to look at how the surrounding task handles a fault and whether waiting callers are released. Registration has to run before the background block resolves these interfaces, which the existing repository resolve already relies on. Because the services are single instances, the instance that gets started is the one a view model later resolves, so the start is not wasted on a throwaway object.

A test should check that once initialization completes, all three services resolve to started single instances and `IsDBServicesInitialized` is true. Each moved view model should resolve exactly once from the container without a duplicate-registration error. The entry screens should construct without a service being passed in, and the blood pressure screen should open on the most recent reading when one exists. The rule in `IsDiastolicBelowSystolic` is strict, so a diastolic equal to the systolic must be refused.